The clicker code carries small bits of clutter that make it harder to read than it needs to be: one-use temporaries, terse names, needless conversions. I want it tidied across the module without changing behaviour, so later maintenance of the device wrapper is simpler.

In the exception's message property, the argument list is built by passing Args.Select(Convert.ToString) through ToArray before handing it to string.Join. The extra array is redundant, because string.Join has an overload that takes an IEnumerable<string>. Dropping the ToArray call leaves the joined text the same. For example, SetParam with 5, a one-byte buffer and 1 still reads "with arguments 5, System.Byte[], 1". The empty-args branch and both format strings for a null and a non-null Result stay as they are.

The same cleanup goes through the sibling files: clearer names (buffer, packet, port), temporaries returned directly, a pointless ref dropped from AddOutParameter, and a chained LINQ query in GetCandidatePorts. None of it should change behaviour. A test that formats the message for SetParam with those arguments and a Result of -3 should pin the text exactly, and a second case with a null Result should keep the inner exception's message.